In the search results, each matching issue gets its own section of linked files. Clicking the date column header of a section does not sort that section's files by date. It either sorts on the wrong cell, or it reorders the first section instead of the one clicked. Users need each section to sort on its own when its header is clicked. Dates must sort as dates, oldest first, not as text, where day or month order gives the wrong result.

Two faults combine here. When a column header is set up, its info gets ColumnIndex = Index - 1, so it already counts from 0. The sort handler then takes ColumnIndex - 1, which is one step too far, so it reads the neighbouring cell instead of the clicked column. The fix is to use ColumnIndex directly in the sort and to correct the comment at the setup site so both places agree. The note that index 0 means the key sits in the node's DataKey still holds under that reading.

The second fault is in how later result sections are made. Their NodesColumns are copied from the first section, and the Tag is copied along with them, so BaseNode still points at the first section. A click on a later section's header therefore sorts the wrong node's children. When the Tag is a ColumnHeaderInfoTree, I will take it out, set BaseNode to TheResult, and store it back. This depends on ColumnHeaderInfoTree probably being a value type, so that the cast yields a separate copy. I need to confirm that, because if it is a class, the change would also repoint the first section's header.

The test should cover two issues, each with a newer and an older file, with dates picked so that text order would put the newer one first. Clicking column 3 of each section should put the old link before the new one, and the check must run on every section, not only the first.